The counter code is hard to read. Weighed products are detected by comparing the pricing method with a bare number 1, so readers must guess what 1 means. An unused local lingers in the left-panel setup, and tile-size code uses misleading names like "margin" or "width" for a tile and a column count. The code should read clearly while behaving exactly as before.

The constructor picks the left panel once: dinner first, then catering, then retail. It assigns the new panel to CounterLeft and main_left.Content, and also to a local counter_left. Nothing reads that local, so I'm dropping it and chaining the assignment directly. Behaviour doesn't change. Further down, the barcode branch for weighed items tests `_product.PricingMethod == 1`, and the view model's SetFlagTxt does the same check to show "称". I want these to compare against a named value, PricingMethod.ByWeight. Product.PricingMethod probably has to carry that type, and the member has to keep the value 1 so that stored data and existing products still map to by-weight. That needs checking wherever products are loaded or saved.

In the same spirit, the tile-sizing code in the counter and sold-out views gets names that match what the values are: tile, columns, rows. The arithmetic stays the same, including the early return when no whole column fits. Tests should pin down three things. A 13-character store barcode for a by-weight product still takes the weight-parsing path. SetFlagTxt still shows "套" for ProductType 2 even when the product is priced by weight. PageSize for a given display size is unchanged.